The UI button handler is hard to read and maintain. Its event switch carries boilerplate: a local boolean that always holds `true` and is used only in equality checks, throwaway locals that hold the result of a find call just to destroy it, and a bare nested block around the particle-restart loop. This clutter hides what each menu action actually does. The handler should be easier to read while keeping every button's behaviour exactly as it is now: navigation, scene destruction, particle restart and the revive-purchase paths.

Right now `ExecuteEvent` in `UIBtn_Control` declares `bool by = true` at the top of the method. Its only use is in two conditions of the form `GlobalFunctions.GameControl.purchaseSuccessful == by`. Comparing a bool to a local that is always `true` is the same as testing the field itself, so the local adds nothing but a name the reader has to track. I'll drop it and test `purchaseSuccessful` directly in both revive cases. The code around those conditions stays as it is. This is a readability pass, not a change to those flows.

The case that re-enables gameplay clears `endGame` on the ROVER's `roverHealth`, hides the parent object and switches the background music. It then opens an anonymous block. Inside it declares `GameObject[] particles`, assigns it on a separate line from `FindGameObjectsWithTag("particles")`, copies the length into `particleCount`, and loops calling `particleSystem.Play()` on each entry. The block and the extra length variable do no work. I'll declare and initialise `particles` in one statement at case level and loop on `particles.Length`.

Moving that declaration out of its block matters in C#. Every `case` section of a `switch` shares one declaration space. `particles` now lives in the scope of the whole switch. If any other case in this method also declares a local named `particles`, the build will fail. I need to search the rest of the switch for that name before I settle on it. The block may well have been there to avoid exactly that kind of clash. If a clash exists, I'll keep a scoping block or rename the variable rather than force it.

The navigation cases repeat one pattern: declare a `GameObject` (`lvl`, `s`, `garage`, `set`, `r`), assign it from `GameObject.Find` with a name such as "levelUp", "Settings" or "Rover_Lab", then call `Destroy` on it. None of those locals is read again. Passing the find result straight to `Destroy` does the same thing, and it also removes several names from the shared switch scope, which lowers the clash risk I noted above. If a find returns null, that now goes to `Destroy` directly, exactly as the local did before. The ordering relative to `LoadLevelAdditive`, `ShowBanner` and the `additiveLoad` flag stays as it is in each case.

The same cleanup should go elsewhere so the codebase reads consistently. `UIHomeAndBack` has the identical find-then-destroy pattern for "Settings" and "Rover_Lab". `Flurry_Events` has an always-true local, `isLost`, used in equality comparisons. `roverScript` has index loops over a fetched array that a `foreach` can replace. Redundant casts also appear in `ParkingScript`, `UI_Upgrade_Revive` and `roverHealth`. In those other files I'll only drop casts where the value already has the target type or the conversion is implicit. A cast that changes an integer division into a float division has to stay.

Since nothing is meant to change at runtime, the first check is that the project compiles cleanly. That is where a duplicate local in the switch would show up. After that I'd exercise the affected buttons. After resuming, every object tagged "particles" should be playing again. Going from level-up to the garage should destroy "levelUp" and load "37_Garage" additively. Settings and garage back or forward navigation should destroy the right root object in additive mode and load the level-selection or target scene otherwise. Both revive purchase buttons should behave as they did before.